The TCP client tests reset the client singleton with their own private reflection and list of old clients. The static tables are never reset, so a test can inherit tables that were loaded, or a loading that was started, by an earlier test. The web API tests now also start the TCP client when their tables load. Every test should begin from the program's starting state: no client made, no tables loaded, no loading in progress.

Right now the constructor of TcpClientTests parks CCtClientApp.Inst() in a static s_vOldClients list and nulls sm_Inst by reflection. The list keeps old clients alive, because one collected while its stages are still registered runs its cleanup on the finalizer thread. StaticData is process-wide and nothing here clears it, so its data, its Initialized flag and its loading tasks leak from one test to the next. The web API tests need the same client reset, since their table loading starts the TCP client the way ServerAssist.Update does. Copying the reflection and the keep-alive list into a second file would duplicate a subtle workaround.

I'll move both resets into one shared static helper that holds the old-clients list. The constructor asks for no client and no tables before starting the server. Dispose clears the tables again so a test's loaded state doesn't outlive it. The web API test setup calls the client reset before creating ServerAssist. A test should confirm that after setup the singleton is fresh, StaticData.Initialized is false and no loading tasks remain.